The overlay layout editor hardcodes its scale step (0.1) in two places, for the mouse wheel and for the +/- keys. It also spells the tabs target key "Overlay" as a literal in two places. Copies like these drift apart when one is edited and the other is forgotten. The editor should take the step and the tabs key from one shared definition that the rest of the overlay layout code also uses, with no change in behaviour.

Today the editor's wheel handler passes ±0.1 to ChangeScale, and so does the keyboard handler for Add/OemPlus and the minus key. D0/NumPad0 passes null, which resets the scale to 1. Separately, Scalable and MoveTo both compare target.Key against the literal "Overlay". Scalable excludes the tabs target from scaling. MoveTo uses OverlayLayout.TabsSize for that target instead of NaturalSize. If either the step or the key changes in one spot and not the other, the wheel and the keyboard scale differently, or the tabs target gets scaled or sized wrongly. OverlayLayout already owns TabsSize and NaturalSize, so it is the natural home for a Tabs key and a ScaleStep value. A local constant in this widget would not reach anything else that builds or persists these keys.

Before I change anything, I need to confirm the new OverlayLayout.Tabs equals "Overlay", so saved layouts and target keys still match. I also need OverlayLayout.ScaleStep to equal 0.1, so each notch and each key press still moves the scale by exactly one step. The comments that mention "Overlay" and 0.1 can stay as a description of behaviour. A test should check that the wheel and the keys produce the same increment. It should also check that the tabs target stays unscalable and is sized by TabsSize.